When the chosen album art URL points to a one-pixel placeholder image, the picture box clears, but the Apply button stays enabled. That lets a user apply an image that is not really there. Choosing the placeholder should leave nothing that can be applied.

The image loader fetches the URL and reads it with Image.FromStream. If the image is one pixel wide, it sets pictureBox1.Image to null and returns false so the caller can try another size. It never touches buttonApplyImage, so Apply keeps whatever state an earlier image left it in. The fix is to disable buttonApplyImage in that same else branch. That keeps "no image shown" and "nothing to apply" together. Checking the picture box again later, wherever Apply is enabled, would be the weaker option. I also plan to dispose the placeholder, and the previously shown image before replacing it, so the images are released.

This test selects "Night Trains", whose LargeURL ends in /images/pixel.gif. It shows a 160-wide image first, then raises OnDoubleClick on the LargeURL text box. It should check that ImageWidth drops to 0 and that buttonApplyImage is disabled.